The search results image pager in the Android app does not build. It refers to `Orientation.Vertical`, but the shared `Orientation` enum uses `Portrait` as the name of its portrait member. It also brings in `Rgb` and `ImageSize` statically, and nothing in the file uses them. The pager should compile and default to portrait layout, matching the rest of the search results adapters.

The pager creates `ResizableImageView` instances in two places. One is for the single `searchItem` case. The other is for the queue-empty case, which falls back when `searchViewModel?.SearchConfig?.Layout` is null. Both pass `Orientation.Vertical`, a member the shared `AlmeTix.Shared.Enumerations.Orientation` enum probably no longer has or never had. Sibling adapters in the same namespace are being moved from `Orientation.PORTRAIT` to `Orientation.Portrait`. That tells me the intended default is portrait, and I should use that member here too rather than a `Vertical` member that only this file uses. The fallback should keep meaning "portrait unless the config says otherwise".

The static imports of `AlmeTix.Shared.Helpers.Rgb` and `AlmeTix.Shared.Enumerations.ImageSize` seem unused here, so I'm dropping them. I still need to confirm that no bare member name from either import was relied on. `ImageSize` in particular could contain names that clash with `Orientation` members. The `Orientation` alias stays, so the qualified references resolve to the shared enum. A build is the main check. At runtime, a null `SearchConfig` should give a portrait `ResizableImageView` in both construction paths.